The Main scene now needs the same floating gain label the battle screen shows when an attack lands: the number over the planet that shrinks in, rises and fades, then disappears. Today that effect lives privately inside the battle UI and is tied to the battle scene's planet and camera, so the main scene cannot use it without copying it. I want one shared effect that either scene can show over its own planet and camera, looking exactly as it does in battle. Separately, the response handlers should all test JSON keys with the same lookup.

In the battle UI, the gain label comes from a private coroutine, ShowGainEffect. It instantiates GainPrefab and sets its UILabel text from PLUtil.GetABCString. It projects PLBattleMain.Instance.PlanetObject through PLBattleMain.Instance.MainCamera, centres the result and scales it by 2048 over the screen height. It then parents the label under CenterRoot at twice its normal size. From there it runs a 0.3-second scale tween back to one, an alpha tween and a position tween that lifts it by Height over UpTime, and it destroys the object after waiting UpTime. Everything it uses is either a field of the battle UI or the battle scene's singleton, so nothing outside that class can reuse it.

The main scene's UI needs the same label over its own planet, which it would reach through PLObjectMain rather than PLBattleMain. Copying the coroutine would leave two bodies of tween code to keep in step. Instead I'll move it into PLUtil as a public static IEnumerator. It will take as parameters the prefab, the root, the planet object, the camera, the gain, the up time and the height. Each caller starts it with its own StartCoroutine, so the coroutine still lives and dies with the UI that started it. Because PLUtil derives from MonoBehaviour, the body keeps Destroy unchanged. It does need System.Collections for IEnumerator. The battle UI's attack path will then pass its own GainPrefab, CenterRoot, PLBattleMain's planet and camera, AttackPower, UpTime and Height, and the private copy goes away.

I want the behaviour kept identical: the same 2048 reference height, the same 0.3-second scale-in, the same starting scale of two, and tweens with ignoreTimeScale false to match the scaled-time WaitForSeconds. Some edge cases stay as they are. If the starting UI is destroyed before UpTime passes, the coroutine stops and the label is never cleaned up. The prefab must also carry a UILabel. The new signature means callers must supply a live camera and planet object, and a null planet or camera would fail at the projection.

I'll also tidy the key checks in these handlers while I'm here. Every gate on "userData" and "target" in OnResponseEndBattle, OnResponseStartBattle and the two search handlers will use ContainsKey, which is what TGWWW already uses to detect "error". The same switch goes into the Facebook and login handlers so the project uses one lookup. Null Recv is not a concern. On a transport failure TGWWW calls back with (false, null), and every check here is either short-circuited by Success && or nested under if (Success == true) or if (Success). I still need to confirm that HasValue and ContainsKey agree on a key that is present with a null value. If they differ, the string casts on Recv["target"] and the related fields would behave differently.

A few other spots deserve a look. I need to search for other callers of the old private coroutine, and for any remaining HasValue uses in the files not covered here. The main scene's UI also needs a prefab and a CenterRoot-like widget to hand in.

For tests, I'd check the following. The gain label shows GetABCString of the value, starts at scale two under the given root, rises by the given height and is destroyed after the up time, whether the battle or the main scene starts it. The battle handlers should still update the stone, battle count and update time and load the scene when "target" is present. They should skip those steps when the keys are absent or Success is false.